The settings dialog accepts any port from 1 to 65535, yet the dispatcher server does not listen on ports like 19000. Users can save a port the server won't use. The dialog should reject ports above 18999 with a warning and leave the stored port unchanged.

Today btnOK_Click parses txtPort and rejects anything that is not an integer from 1 to 65535, then shows "Порт должен быть числом от 1 до 65535." and returns. A value such as 19000 passes this check and is saved, but the server does not listen on it, so the user ends up with a broken setting. I'm lowering the upper bound to 18999 and changing the message text to match. The early return before anything is saved stays as it is, so a rejected value never reaches the registry. The lower bound of 1 stays. I keep the plain range check rather than adding any live probing of the port.

The settings test needs to cover the rejection. It should first enter 19000 and press OK. It then checks that the PORT value in the registry still equals the value from before the test, and that the new warning text appears. After that, a valid port in the 17000 range must still be accepted and listened on. The registry restore should move into a finally block so a failure does not leave PORT changed.